The two GetMacroVariable overloads each search m_macroVariables by name with their own hand-written loop. The lookup should live in one place, so that both overloads match names the same way and any later change to matching happens only once. Behaviour must stay exactly as it is now.

Today GetMacroVariable(name, defaultName, defaultValue) loops over m_macroVariables and returns the first variable whose Name equals name. If nothing matches, it falls through to GetMacroVariable(defaultName, defaultValue). That overload runs its own loop with a break to find a match, and when it finds none it creates a new CMacroVariable with this, the name and the default value, adds it to the list and returns it. The two loops do the same ordinal == comparison, but they are written twice.

I'll pull the search into one private helper that returns the first match or null, and have both overloads call it. The first overload returns the hit directly, and the second keeps its create-and-add path for null. I'm choosing a plain loop over LINQ to keep the style and the first-match order as they are. Behaviour should not change. A lookup that finds nothing must still create exactly one new variable and add it, and a repeat call must return that same instance. A test should pin down the fallback to defaultName, the creation of a variable that is missing, and the reuse of an existing one.